The installation settings form has a misspelled group grid called GoupView, and the main window has a label called TilteContents. The grid handlers are named for CellContentClick even though their comments say they run on CellEndEdit. These names mislead anyone reading or searching the code. The controls and handlers should carry correct names that match what they are and when they fire. The settings tests should keep passing with the same grid behaviour after the rename.

The settings tests find the group grid by passing the string "GoupView" to Ui.Get<DataGridView>. That lookup is probably reflection over the form's fields, so the compiler will not catch a rename. If I rename the field to GroupView and leave the tests alone, they compile fine and then fail at runtime. That is why every "GoupView" string in the tests has to change together with the field. These include the initial-load check that reads "1동", the row-count check after setting GroupMax to "3", and the call that drives OnCellEndEdit after writing "별관" into groupTable. The new-row test that fetches the grid as `grid` needs the same fix.

On the form side, the field declaration, the designer initialisation, BeginInit, the Controls.Add call and the code-behind references all move to GroupView. GoupView_CellContentClick and RoomView_CellContentClick become GroupView_CellEndEdit and RoomView_CellEndEdit. Their comments then no longer need to explain which event they are wired to. The designer's event subscriptions for both grids still need a look, because they must point at the new handler names or the build breaks. The TilteContents label becomes TitleContents in the same way. Any string-based lookup of that label elsewhere should be checked too.

The tests should still show that the group grid is found under its corrected name. They should also show that ending an edit on row 1 still rewrites Set0GroupName.dll and refreshes groupList. Passing that OnCellEndEdit test is the main sign that the renamed handler is still hooked to the right event.